The Ben10 player states pick their next state from several different places: some IDs are constants on Ben10PlayerController, some are inherited names like ROLL_PLAYERSTATE_ID, and the queued-transition code matches against a separate EStateTransitions set. Nothing ties these together, so a value stored by one state, such as a queued roll, may not match what another state expects when it acts on it. I want every Ben10 state to name its targets (run, jump, roll, lane changes, and the left, right, up and front attacks) from one shared set of identifiers. Gameplay should stay the same.

This state handles lane changes, jumps and rolls. On a lane change it checks the Ben10EnemyDetector for enemies in the side lane on that side. If it finds them, it queues them for destruction and switches to Ben10PlayerController.LEAVINGTURN_ENEMYLEFT_PLAYERSTATE_ID or LEAVINGTURN_ENEMYRIGHT_PLAYERSTATE_ID. On a jump, when JumpAttack is enabled and an enemy is at Floor, it switches to ENEMYJUMPATTACK_PLAYERSTATE_ID. On a roll, when RollAttack is enabled and an enemy is at Head, it switches to ENEMYROLLATTACK_PLAYERSTATE_ID. It then sets TransitionOnFinish to the inherited ROLL_PLAYERSTATE_ID so the next roll starts when this one ends.

The trouble is that these IDs come from different sources. The state that acts on TransitionOnFinish switches on EStateTransitions values (Left, Right, Jump, Roll, JumpAttack, ToRollAttack). This state writes a ROLL_PLAYERSTATE_ID constant into that same field. Nothing in the code ensures the two numbering schemes agree. I want a single enum, Ben10PlayerStateEnum, with Run, Jump, Roll, ChangeLaneLeft, ChangeLaneRight, LeftAttack, RightAttack, UpAttack and FrontAttack. Every state will cast from it, both when calling ChangeState and when setting or comparing TransitionOnFinish.

I could keep adding constants to Ben10PlayerController, or widen EStateTransitions. Either would still leave two parallel vocabularies. One enum that both the direct transitions and the queued ones use removes the chance of a mismatch. In this file the change is a one-for-one substitution. The conditions, the detector calls and the enemies queued for destruction all stay the same. So does the repeated JumpAttack/RollAttack check in each condition; I'm not cleaning that up here.

What needs checking is where states get registered with the state machine. Those IDs must now equal the enum's integer values, or ChangeState will land on the wrong state. Every sibling state that referenced the old constants or EStateTransitions has to move over in the same pass, including the run and lane-change states and the queued-transition switch. After that, I can retire the old constants if nothing else uses them. A test should pin down three things. A roll taken during a roll with an enemy at head height enters FrontAttack. The same roll leaves TransitionOnFinish equal to Roll, and the finish handler's Roll case picks that up. A lane change with an enemy in the left or right side lane enters LeftAttack or RightAttack.